The login screen branches on API error codes written as bare numbers: 100, 102, 104 and 401. Nobody reading the code can tell what each number means without looking it up. The same raw numbers appear in other places that handle API errors. The login flow should compare against named error codes instead, so that intent is clear and every screen stays consistent when codes change.

In the login handling, after the activity views are dismissed, the code checks `response.ErrorCode`. A value of 100 offers to link an existing Eltevan account. A value of 102 with a non-null `Payload.Item2` builds a choice list of social claim types. A value of 104 clears `ShouldLink` and `AttemptedClaim`. Separately, when fetching the user fails, the code broadcasts `Constants.APIError` and destroys all tokens if the code is 401. All of these numbers are magic literals. Other error-handling code, such as the global handler and a view that pops pages, tests the same kinds of values: 401, 403, 2, 105 and 9999.

I'm replacing each literal with a member of a shared `ErrorCodes` set, so the value is defined once and named for its meaning: EltevanUserAlreadyExists, SocialUserAlreadyExists, EmailNotSharedFromSocial and UnauthorizedUser. A local constant in this file would be the other option, but it would fragment the definitions across screens. `ErrorCodes` must therefore sit in a namespace the other files can reach. The global handler refers to it as `Domain.ErrorCodes`, so this file probably needs that namespace imported, which I still need to check. `ErrorCode` may be an int compared against int constants, or it may be an enum. Either way, each constant's value must equal the old literal exactly, or the branches will silently stop matching. A test should pin the numeric value of each constant and confirm that each login branch still fires for the same response codes.